The "no value" marker -9.99e+27 is written as a bare literal in many places across the stakeout data model: catch point reports, station and offset checks, slope lookups, tolerance setup. Each copy has to match exactly, or a missing value gets shown as a real number. We want one shared definition used everywhere, so the meaning is clear and the copies cannot drift apart.

In this file the catch point report starts dVOffset, dPtSlope and dSlopeDist at -9.99e+27. They keep that value unless both tmpCatchPtLoc and cntrLnLoc are 3D. The design offset row is skipped when catchPtStaOffset.dOffset equals -9.99e+27, and the reference-alignment offset is also seeded with it. Other files repeat the same literal in IsStaking3D-style getters, in slope lookups returning it as "not found", and as a tolerance low bound. Every comparison relies on an exact floating-point equality against a literal typed by hand. A single mistyped digit would quietly turn a missing value into a displayed number.

The fix is a named constant, NLConstants.NL_MISSING_DOUBLE, used at every site. Each use must keep exactly the same value as the old literal. Data stored in jobs or returned by lower layers probably still carries -9.99e+27, and the != comparisons must keep matching it. I am not adding an epsilon or a helper method, because that would change behaviour. This is a pure rename. The existing comments that mention -9.99e+27 can stay as explanation.

A test should assert that the constant equals -9.99e+27. It should also check that a report built with a missing offset still leaves out the design offset row, and that a 2D catch point still leaves the vertical offset, slope and slope distance at the marker.